Several fields in the imgmesh display class have names that don't say what they hold. DeltaQ and DeltaP index the shown tile, GridSize1 and GridSize2 are mesh point marker sizes, and DisplayMeshChange holds the mesh analyzer. The names mislead readers. Give them descriptive names without changing behavior.

DeltaQ and DeltaP are used together to index imagePositions, imageMagnifications and tiles. When a tile is switched, they come from tileOrder. DeltaQ is also folded to k % 2 when it is above 1, and it is compared with 0 to decide whether transfrmc is called. So DeltaQ is really a bank and DeltaP an index within that bank, and I'll call them DisplayBank and DisplayIndex. GridSize1 and GridSize2 are the drawn sizes of unselected and selected mesh points, where the selected size is the factor plus 2. They become PointSize and SelectedPointSize. GridSizeFactor and the GridSizes buffer become PointSizeFactor and PointSizes. DisplayMeshChange holds d.Mesh.Analyzer, whose culclrc method works on cells, so DisplayCells fits better. VectorClick also gets renamed, to EditedBox. Its uses still need a look.

This is a rename only. Every reference in the other partial-class files has to move at once, including the point-size menu handlers, hit testing, drawing, zoom and tile switching. Otherwise the build breaks. I'm keeping renames rather than adding accessors so that no second name is left behind. To test, I'll check that point size, tile switching and selection behave exactly as before.